The native library load report code uses single-line if statements without braces, which breaks the project's style convention that every if body is braced. Bring this code in line with that convention so it reads consistently and style checks pass, without changing any behavior.

The report code has several guard clauses written without braces. One appends the win32 error code when it is present. One appends the masked detail text when it is not empty. MaskUserProfile and MaskUserProfileText each return their input early when it is null or empty. Each of these is a single statement, so the logic is correct. The issue is only the convention: unbraced bodies make later edits easy to get wrong and probably trip a style rule. I am wrapping each of these if bodies in braces and leaving the conditions, the string building and the masking logic exactly as they are.

The lock (_sync) statement guarding _attempts.Add also has no braces. It is not an if, so I am leaving it alone here rather than widening the scope. Other files do not get the same treatment. No new test is needed, because the behavior does not change. The existing tests should still show that the win32 and detail suffixes are appended only when present, that null or empty input passes through the masking functions unchanged, and that the user profile prefix is still masked case-insensitively.